When the movement component (Premistovani) is set up, it is held through the base Komponent type and cast back twice to set its two posts. The casts are noise, hide the real type, and would fail silently on a mismatch. The setup should read plainly.

Right now the registration code creates a Premistovani, stores it in a variable typed as Komponent<TIdentifikator, TDelka>, and then uses "as" casts back to Premistovani to assign CentralniPosta and ManazerPosta. The object's real type is known at the point where it is built, so the cast serves no purpose. If it ever returned null, the failure would show up as a NullReferenceException at the property assignment right after the cast. The cleanest fix is to declare the local as Premistovani<TIdentifikator, TDelka> and set both properties directly. I am not adding a helper or changing constructor parameters, because that would touch the component's public shape for a purely local cleanup.

RegistraceKomponentu still receives k.Id, k and k.PrijmoutZpravu. k is a Premistovani, which the original code stored as a Komponent, so it should convert implicitly at that call. Behaviour is unchanged: the same two posts are wired and the same registration happens. This fits with similar tidy-ups elsewhere, such as removing dead assignments and redundant object casts. A test would check that, after setup, the registered Premistovani has both posts assigned and forwards messages to the central post and to the manager.